The CArray wrapper structs use two-letter names like gi, gl and gm. Nobody reading the views code, the document helpers or the tests can tell which array holds athletes, affiliations or events without checking the helper signatures. Rename these types to descriptive names that say what they hold. Layout and behaviour must stay exactly the same, so only readability improves.

All the CArray instances share one 20-byte layout: vtable at 0, m_pData at 4, m_nSize at 8. Some of the structs expose m_pData and m_nSize, and the rest are empty Sequential structs of Size 20. Their names (gb through gr, plus fn) carry no meaning. Callers cast document offsets to them, for example doc + 296 for athletes, doc + 316 for the saved athlete copy, doc + 276 for affiliations and doc + 256 for events. They then pass the pointers to AthleteArrayGetAt, EventArraySetSize, AffiliationArrayGetAt and similar helpers. The helper names already say what each array holds, so I name each struct after its element type: AthleteArray, AffiliationArray, EventArray, HeatArray, RoundArray, and so on. I keep the offsets and layouts as they are. Adding fields to the empty structs would be a different change.

This is a pure rename, so every reference has to move together: the struct declarations, the helper signatures in Module1, the view and document routines, and the test file. In the tests that means the Athletes property and the casts in AddEvent and in the affiliation-points test. No new test is needed. The existing view tests should compile and pass unchanged, which confirms the behaviour is the same. I still need to search the rest of the project for stray uses of the old names.